The property-building code switches on the property type but labels every case with the MapGuide type cast to int, such as (int)MgPropertyType.Boolean. The same pattern shows up in the sibling property class and in the calls that create the resource and feature services. These casts tie our code to an integer representation of types the API names directly. If those are enum-typed, as they probably are, the code will not build against it. I want the code to use the API's type names as they are, with every property type mapped exactly as it is today.

The converter method switches on this.PropertyType and has one case per MgPropertyType member: Boolean, Byte, DateTime, Single, Double, Int16, Int32, Int64 and String. Each case except Single parses Value.ToString() and builds the matching Mg*Property. Every label is written as (int)MgPropertyType.X. If PropertyType and the MapGuide type constants are enums, which is probably the case, an int constant is not a valid label in a switch on that enum, so the labels have to name the members directly. If they happen to be plain integer constants, the casts are only noise. Either way, the bare member names are correct and read better.

I am dropping the cast from every label and changing nothing else. The parsing, the error paths and the constructed property types stay as they are, so behaviour should not move. The Single case still only breaks out of the switch without building a property, and I am not touching it here. The sibling property class in the CALVETIA namespace has the same switch with the same casts, so it needs the same treatment. The CreateService calls for ResourceService and FeatureService also pass (int)MgServiceType.X, and they get the same cleanup. While I'm at it, the client-OS detection returns bare 0, 1 and 2 with comments naming the OS. I'll return the ClientOS values cast to int instead, so the numbers come from one named source.

A test should set PropertyType to each handled member with a suitable Value and check the concrete property class that comes back, plus its parsed value. That pins the mapping so a reordered or mistyped label shows up. It should also cover the failure paths, such as a Boolean value that is not "true" or "false", to confirm they still behave as before. The two services should still resolve to MgResourceService and MgFeatureService.